Tile previews misbehave in several related ways. When two entries share the same source file and one is removed, the remaining entry's pending tile previews are cancelled too. Batched tile requests can mix pages and race with new requests arriving in the queue. Fractional scaling factors are truncated to whole numbers, so tiles come back at the wrong scale. The forced refresh of download state for an already-finished download runs in an awkward spot during registration. Previews should stay correct, complete and at the requested scale.

When a file detail is registered and its source is already being downloaded, the code calls HandleDownloadingSourceFileChanged right there to cover a download that has already finished. That call sits inside the block that decides local accessibility, and that block also updates _isSourceLocallyAccessible, probably under a lock. Calling out to a handler from that spot risks re-entrancy or lock ordering trouble. So I only record the need in a local flag and make the call once the accessibility bookkeeping is done. The behaviour stays the same, only the moment changes.

On removal, CancelTilePreviewRequest is called with the fingerprint before the code counts how many custom ids still use that fingerprint. Because cancellation works per fingerprint, removing one of two entries for the same file kills the other's in-flight tiles. The fix is to cancel inside the existing customIdsWithTheSameFingerprint == 1 branch, next to the _isSourceLocallyAccessible cleanup, so it runs only when the last user goes away.

In the dispatch loop, the queue is copied and cleared without holding _queueLock. Producers probably enqueue under that lock, so a request added between ToList and Clear would be lost. I take the lock just for the copy and clear, and keep the slow work outside it. SendRequests also receives a mixed batch, while a single request probably has to target one page. Grouping by PageIndex inside the background task and sending one batch per page avoids that without changing SendRequests. The pages are sent one after another in the order their first request appears in the batch, and I think that is fine.

The tile construction casts scalingFactor to int, which drops any fraction, so 1.5 becomes 1. Because the constructor already accepts scalingFactor's type without the cast, I pass it straight through. Tests should check four things. Removing one of two ids with a shared fingerprint leaves the other's requests alive. A request enqueued while the loop drains is not lost. A batch spanning two pages produces two SendRequests calls. A fractional scale reaches the tile unchanged.